Several of our singletons expose their shared instance through a public static field spelled "instace": GameController, Controller, Snow_n_Rain and CameraFollow. Other classes in the project, such as PatternSystem, SoundManager and HandAnimation, already spell it "instance". The inconsistency trips people up when they write gameplay code and tests, and the typo ends up copied into every caller. These four classes should expose the field as `instance`, like the rest, and gameplay, GUI and test code should keep behaving exactly as it does now.

Today GameController assigns `instace = this` in Awake. Its Update and EndGame code reach the other managers through `Controller.instace`, `Snow_n_Rain.instace` and `CameraFollow.instace`. Nothing is broken at runtime. The misspelled field name is simply the public way into these singletons, so every consumer carries the typo: GUIManager's tutorial, head start, multiplier and save-me handlers, and the RunTests and SceneTests suites. Meanwhile `PatternSystem.instance` sits next to them in the same reset sequence with the correct spelling, which shows the project's convention.

I rename the field itself rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same thing and let the typo keep spreading. All the callers live inside this project, so I can update them together and let the compiler find any I miss. Since these are static fields, Unity probably does not serialize them, so no scene or prefab data should depend on the old name. That is worth confirming for any inspector or reflection-based lookup, and any string-based lookups of "instace" still need a look. The declaration and the Awake assignment in each of the four classes change together with every reference: GameController's weather toggling, the Controller lookup and Reset at game end, the CameraFollow and Snow_n_Rain resets, GUIManager's handlers, and the test helpers and assertions.

This is a pure rename, so behaviour should not change at all. The main check is that the whole project compiles with no remaining `instace` references. The existing RunTests and SceneTests should pass unchanged apart from the field name. Those cover lane switching, jumping, rolling, tunnel camera state, magnet pickup, and the character-select flame placement under `GameController.instance`.